The lookup dialogs no longer build against the current shared TELREMEX library. Their logging calls still use the old level names `logLevel.INFO` and `logLevel.DEBUG`. Some forms also still refer to the old XCM namespace, in imports and in comments about the required owner form.

Please bring the tissue-morphology search form, and its sibling dialogs, in line with the library's current names. Operational messages and detail messages must keep logging at the same severity they have today. Log filtering should behave exactly as before, and comments should name the owner type that is actually required.

Today this form writes a "Start" line at the top of nearly every method through `log(clsSysMst.logLevel.X, methodName, message)`. Two levels are in use. The user-facing entry points use `logLevel.INFO`: Load, Shown and FormClosing, the confirm, close and search buttons, the grid click, selection-change and double-click handlers, the radio-button handler, the tab click, and the F7, F10, F11, F12 and Enter key overrides. The internal helpers use `logLevel.DEBUG`: the data fetchers (`getDISEASE_FORM`, `getDISEASE_FORM_ALL`, `getDISEASE_FORM_DIV`, `getDISEASE_FORM_6DIG_CD`), plus `setSqlPara`, `SearchProc`, `UpdProc`, `SetFocus`, `getReturnDISEASE_FORM` and `setGridSortCriteria`. The comment in the Load handler also says the owner must be an `XCM.frmBase`.

The root of the problem is that the common library has moved to the TELREMEX namespace. Its log-level enum now calls the normal level `NRM` and the debug level `DBG`. Sibling forms are being moved over at the same time: their `Imports XCM.*` lines become `Imports TELREMEX.*`, and their INFO and DEBUG calls become NRM and DBG. This form needs the same treatment so the whole project builds against one vocabulary.

I will map the levels one-to-one. Every INFO becomes NRM and every DEBUG becomes DBG, with no call moved to a different tier. The split between event-handler tracing and helper tracing is deliberate, and whatever threshold the logger applies should keep producing the same output.

I could instead add INFO and DEBUG back into the library as aliases and leave the forms untouched. I am not doing that. It would leave two spellings for one concept in a shared enum, and the other forms in this set are already converting, so the aliases would only cover this one file. Swapping the names directly keeps the call sites consistent with the library.

The mapping itself is the edge case to watch. A helper accidentally promoted to NRM would flood normal logs, and a handler demoted to DBG would vanish from them, yet both versions compile. So I will check each call against its original level instead of relying on the compiler. `dgv013BRIVIVEL120F010_SelectionChanged` reuses the CellClick message text. I am leaving message strings as they are, because this is a naming alignment and not a wording cleanup.

The Load-handler comment should say `TELREMEX.frmBase`, since that is the type the load-failure and close paths cast the owner to. I still need to check this file's own Imports block for lingering `XCM.` references. I also need to sweep the rest of the project for INFO, DEBUG and XCM usages, so the library change leaves nothing broken.

For verification, the first test is a clean build with no unresolved `logLevel` members or XCM namespaces. Beyond that, I want to open the dialog with a real `TELREMEX.frmBase` owner, run a search, confirm and close. At a normal threshold the log should show the handler and key "Start" lines. The helper lines such as `SearchProc` and `UpdProc` should appear only when debug output is enabled. A forced load failure should still reach the owner's cancel path without a cast error.